The version-comparison routine in the upgrade code and the parser that splits a version-like name into four parts use names that say nothing about their contents. They include arrays called o1, o2 and iskom, a character array called name1, and loop counters called o_1. Anyone reading the comparison has to trace which side is the candidate and which is the current one, and what each slot holds. I want these identifiers renamed so the code reads clearly, with no change at all to parsing or comparison results, so later fixes in this area are easier and less error-prone.

The comparison method takes two strings, f1 and f2, and runs each through Parser_in. It then compares the resulting four-element arrays slot by slot. When the first slots are equal and the second slots are equal, it decides on the fourth slot if the third also matches, and otherwise on the third. It uses String.CompareOrdinal and returns true when the first argument's value is greater. So the first argument is effectively the newer candidate and the second the existing one. Nothing about o1 and o2 says that, so I will call them newFields and oldFields. Parser_in turns the name into a char array, scans it for digits, and then copies fixed character ranges into four strings: indices 0–1, 3–7, 9–10 and 12–13. It stores them in an array named iskom, whose meaning is unclear, and returns it. That array becomes fields, the char array becomes chars, and the repeated o_1 loop counters become plain i.

I am deliberately limiting this to renaming. The code invites bigger rewrites: collapsing the nested ifs, replacing the four copy loops with Substring, or dropping the string[4] allocations that get overwritten right away. But each of those carries some risk of shifting behaviour. One example is how Substring reacts to a name shorter than 14 characters compared with indexing into chars. Keeping this step purely cosmetic means it can be reviewed by eye. I am also leaving x, y, st, z and y1 through y4 alone for now. They are local and short-lived, and renaming them adds churn without much clarity.

Every reference must be updated together inside these two methods. That includes the comparisons in the branches I am not editing directly, which probably still refer to o1 and o2 and need a look so nothing is left dangling. The method names and signatures stay the same, so callers are unaffected.

A test should pin down that results are identical before and after. Given pairs differing only in the fourth field, only in the third, and equal names, the comparison should return the same booleans as now. Parser_in should return the same four substrings for a representative name.